Two UI tests for the installation wizard are flaky. In one, after projects are added through the project picker, the test focuses the first row of the chosen-projects grid and clicks remove right away, while the picker's addition may not be listed yet. In the other, after a document schedule is saved, the test moves to the next wizard page while the document types are still reloading. Both tests should act only once the form has settled: the chosen projects are listed, and the document types are shown again. Then they pass reliably and check the real behaviour.

Right now the project test clicks the picker's AddBarButtonItem, then sets FocusedRowHandle on the AddProyectsControl's ProjectsGridView and clicks RemoveProjectSimpleButton, all inside one Ui.Run. The picker's project probably reaches that grid only after the picker has closed, which happens outside this block. So the remove can act on a grid that does not yet hold the new project, and the outcome depends on timing. I want to split the block. The first Ui.Run selects the row, ticks the three check edits and clicks add. Then I wait until the chosen grid's RowCount is 2. A second Ui.Run focuses row 0 and removes it. I look up the chosen GridView once, before the first block, so the wait condition can read it.

The schedule test has the same kind of problem. Saving from xSPP170010 shows "Registro guardado correctamente." and then probably starts reloading the DocumentsTypesGridControl. The test posts SelectNextPage straight after the answer, so the wizard can move on while that load is still running. I can't wait for a row count here, because the count before and after the reload may be the same. Instead I take the grid's DataSource before opening the edit dialog and wait until the DataSource is a different object. The other tests use a similar approach: they wait for the data source to be set or replaced, and also for the form to be idle (a button enabled or bEnableEvents) before they close it.

The assertions stay the same. The waits only decide when the next step runs. With the waits in place, the project test should reliably remove a project from the full list of two, and the wizard test should move on only after the document types are listed again.